Several WinForms designer files in the Consulting forms set control properties such as TabIndex, Location and MaxLength to `templateCount` instead of a fixed number. The forms should build and open in the Visual Studio designer again with the intended fixed layout: these labels, buttons and picture edits in their proper places and tab order, and the INN field capped at 12 characters.

In this form's InitializeComponent, labelControl38, labelControl36, labelControl35 and labelControl26 all get their TabIndex from `templateCount`. The reason for that name is unclear, but a designer file should hold plain literals. A variable there probably either fails to build or stops the Visual Studio designer from loading the form. Even if it resolves at runtime, the tab order would depend on some count rather than on the layout. The sibling designer files show the same pattern. `templateCount` appears as a Location coordinate for beTradingPlatform and the pe* picture edits, as btnTemplateDel's TabIndex, and as teINN's MaxLength, where the mask `\d{10,12}` clearly wants 12. So the intended value everywhere is 12.

I'll put the literal 12 back in each spot instead of defining a `templateCount` member. Defining the member would keep the designer fragile and tie unrelated layout numbers together. Several labels end up sharing TabIndex 12. That is harmless for labels, which don't take focus. The sibling files need the same fix, and I should search the project for any remaining `templateCount` in designer code. To check, the solution should build, each form should open in the designer, and teINN should reject a 13th digit.